The rule that the pressure input counts as on in its High analog state is written out separately in several Twin3 device models. I want one definition of that rule so the models cannot drift apart, and their pressure input readings must stay exactly as they are today.

The V10_88 model has its own private static ConvertPressureInputState. It casts underlying value 0 to Twin3AnalogInput and reports true when its State is Twin3AnInpState.High. The V10_86 model repeats the same test as an inline delegate in its PressureInputStateParameter registration. Nothing requires this duplication; the rule simply was never moved to a common place. I am putting the conversion in Twin3DeviceModel as a protected static. Derived Twin3 models can then pass the method group directly, and V10_86 swaps its delegate for that reference.

I am not putting it in the new SharedCallbacks class. That class exists for callbacks the CANBus electric pump model also uses, and for that model calling them must not run the Twin3 model's static constructor. The pressure input is only needed by the Twin3 models, so a protected member of their base fits. Once the private copy is gone, the V10_88 registrations have to resolve to the inherited method. I still need to confirm that this class derives from Twin3DeviceModel and that no other model keeps its own copy. A test should pin down that PressureInputState is true for a High input and false for every other state, for both the V10_86 and V10_88 models.